Several handlers in the client code carry leftover clutter. There are locals declared as null and assigned on the next line, and an unused Random in Client_RecivedFriendBaseInfos. This makes the code harder to read and draws compiler warnings. The wanted outcome is tidier code with exactly the same behaviour.

When a room group is new (not isIn), the group-handling branch declares a Toolbox.Tab named tab as null. It then optionally sets the group name on Global.AddRoomGroupForm, and only after that assigns tab from toolboxRooms.AddGroup. The null start value is never read, so I can declare tab at the point of the AddGroup call. The AddRoomGroupForm check still runs first. Ordering and behaviour stay the same. In Client_RecivedFriendBaseInfos, a Random named r is created and, as far as I can tell, never used. Before deleting it I should confirm nothing further down that handler refers to r.

Other files have the same pattern: split declare-then-assign locals for paths, images, Graphics and content strings. Folding each into a single declaration keeps the cleanup consistent. Nothing here changes observable behaviour, so no new test is needed. The check is that it builds without new warnings and that adding a room group still creates a flickering tab tagged with the group.